The exception variables in the two SMTP setup catch blocks are named `error1`, a numbered placeholder that says nothing. The same vague naming appears elsewhere in the Negocio layer. They should get a plain, descriptive name so the mail code reads clearly and matches the cleanup going on across the layer.

Both constructors that set up the SMTP client, reading `config.Smtp.Network.Port` and `Host` into `server`, wrap that work in a try whose catch binds `Exception error1`. The only thing the catch does is call `error1.Message.ToString()` and discard the result. The trailing "1" suggests there is another variable it must be told apart from, but each catch has its own scope, so there is nothing to tell it from. I rename it to `error` in both places. It is a pure rename with no change in behavior. The same tidy-up is happening to a `usuario1` local in another class, renamed to `encontrado`.

I am deliberately not touching what the catch does. It still swallows the exception, and the `Message.ToString()` call still has no effect. That probably deserves a separate look, but it is out of scope here. There is no new behavior for a test to pin down. Compiling is the real check, since a missed reference to `error1` would fail the build.